The detail-view panels all take their subject through a property named Hardware, with a backing field of the same name, even though the object is a SystemInformationInfo. That object can describe shares, services, processes, users, sessions, mobile device policies, passwords and other system information, not hardware. The name misleads anyone reading or wiring up these views, and call sites such as shareSingleView.Hardware = SelectedHardware suggest the wrong kind of data. Rename the member across the single, multiple and share detail views, the shared helper, and their callers. Behaviour must stay exactly the same.

Today the single detail view keeps a private field hardware of type SystemInformationInfo behind a public Hardware property. The setter stores the value and calls UpdateUI right away. UpdateUI returns early on null and otherwise rebuilds the page. BuildDetailViews then switches on Hardware.SystemInformationType. For OtherTypes it compares SystemInformationDisplayName against the resource strings for computer information, passwords, TOD and registry. Every other type goes to BuildCommonDetailViews. The overrides Shares, Services, Processes, Users, LogOnUsers, UserGroups, Domains and Sessions each read hardware.SystemInformationDisplayName for the title, and most also use hardware.DatabaseID in a formatted query. ComputerInformation escapes the display name before it goes into its query.

None of that data is hardware. The name looks like a leftover from a narrower purpose. It now sits on a generic system-information item, and it makes the code read as if only devices flow through it. The fix I want is a plain rename to Item and item: the property, the field, the comments that mention the property, and the parameter name in DetailViewsHelper.SetMobileDevicePolicies. I considered a name tied to the type, such as SystemInformation. But the type already says that, and Item is short and fits how callers treat the value, as the selected entry being shown. I also considered keeping Hardware as an obsolete alias. The classes are internal, so every caller is in this project and can be updated in one go. An alias would only keep the confusing name alive.

The same pattern is repeated in DetailViewsMultiple and ShareSingle, each with its own hardware field and Hardware property whose setter calls UpdateUI. Those get the same rename, so every detail view exposes one consistent member. The panel that assigns views in its switch on SelectedHardware.SystemInformationType must then set .Item instead of .Hardware. Its comment about assigning before Controls.Add needs to follow the new name. I also need to check that the other single and multiple views used in that switch, such as the user and virtual machine views, either expose the same name or are left consistent with the callers. Any other assignment site has to be found by compiling, not assumed. I leave SelectedHardware itself alone for now. It belongs to the panel, and renaming it widens the change beyond the detail views.

Order of assignment matters and must not move. The comments say DBConnection, and for the multiple view also ViewAffectedText and ViewUnaffectedText, must be set before the property, because setting it queries and renders at once. A rename must not reorder any caller's assignments. The null paths also stay the same. The single and multiple views keep the previous page when given null, while ShareSingle calls ClearUI. Exceptions thrown while building, such as indexing Rows[0] of an empty result, are still caught and logged in UpdateUI.

I need to be careful not to leave a mix of hardware and item references. In DetailViewsMultiple, Services already adds an element keyed "Item" to DVGenerator. That is an XML element name, not the property, and it must stay untouched. The same goes for any resource or query string that contains the word.

For testing, the main check is that the project builds with no remaining reference to Hardware on these views. Beyond that, a view test could assign DBConnection and then Item with a Shares or Services entry, and assert that the generated title carries SystemInformationDisplayName and that the query used the item's DatabaseID. A second test could assign null and confirm the previous content stays, or is cleared for ShareSingle, matching the old behaviour.